This file imports many namespaces it no longer appears to use, such as Player.Contracts.PlayerPipes, NetworkUtilities, VAnalytics.Interfaces and an IProcessor alias. The imports add noise and suggest dependencies that are not real. The file should import only what it uses, with no change in behaviour.

The top of this file imports a set of namespaces its code probably no longer touches: Ixnotro.Common.VA, Player.Contracts.PlayerPipes, NetworkUtilities, Player.Contracts.AnalyticsConfigurations, Ixnotro.Common.Configurations, Player.Playback.PlayerPipeProcessors, VAnalytics.Interfaces, Ixnotro.Common.Converters and VAnalytics.Utils. It also declares an alias that pins IProcessor to Player.Contracts.PlayerPipes.IProcessor. Nearby pipe files are getting the same cleanup, so I am treating this as one sweep. I am dropping the unused directives outright rather than commenting them out or grouping them, so the header reflects the real dependencies.

The risky part is how these directives can be used without any type name showing up. A namespace such as VAnalytics.Utils or Ixnotro.Common.Converters may supply extension methods the code calls. Removing the IProcessor alias matters if IProcessor is still named anywhere: it could stop resolving, or it could become ambiguous with another IProcessor brought in by the remaining imports. I still need to check both. The compiler catches all of these, so the test is a clean build with no new ambiguity errors and unchanged behaviour.